Several C# files across the projection and repository layers carry `using` directives for namespaces they no longer reference. This adds noise, produces IDE/analyzer warnings, and creates misleading coupling between layers. The goal is to clean out the unused imports without changing any behavior.

This file is a tributações estadual projection. It imports the Percentuais aggregate, its interfaces, the crosscutting helpers and the CsSTICMS value objects, and it probably uses all of those. It also imports the ProdutosServicos domain namespace under TributacoesEstadual, the MotivosDesoneracaoICMS model, the crosscutting Projection namespace and the CsSOSN value objects. Those four appear to be leftovers from earlier refactors. The same pattern shows up in sibling projections and repositories: stale references to Projection, CsSOSN, Clientes, Vendedores and similar namespaces. So I'm treating this as one sweep across the codebase and not a single-file fix.

Removing a `using` only matters if some type or extension method in the file still resolves through it. Extension methods are the subtle case, because they disappear silently from the code's view without a named type pointing at them. The real check is therefore that the solution still compiles with no new errors. I'd rely on the analyzer's unnecessary-using diagnostic rather than delete by eye. No runtime behavior changes, so no new test is needed beyond an existing build and test run staying green.